When a second dialog opens over an existing one, the covered dialog should visibly deactivate. Today, the "Deactivate" state never appears to run or hold on dialogs built through the test builder. Covered dialogs should sit in a held deactivated state, and tests should be able to observe it.

Build.Dialog creates a GameObject and an Animation with four 0.25-second clips: "In" and "Out", each firing an event, plus "Activate" and "Deactivate". All four share the default layer and wrap mode. The manager probably plays "Deactivate" on the covered dialog while the new one plays "In". With everything on one layer, the later play can stop or override the earlier one. With the default wrap mode, a finished clip also stops playing, so IsPlaying("Deactivate") cannot be relied on. I'll keep the Animation that Anim returns. I'll put "Activate" and "Deactivate" on layer 1 so they run beside the in/out clips, and set them to ClampForever so they hold their end pose and keep reporting as playing.

In DialogManager, the open path assigns the backing field _active directly. I'll switch it to the active property so whatever runs on a change of active dialog is no longer skipped. I still need to check that this setter is where the previous dialog gets its "Deactivate" played. The test should open LISTED and then LOADED, confirm the order, and assert that LISTED's Animation reports "Deactivate" as playing.